The Sniper spirit does nothing special against fliers. Its description covers only a piercing shot past the end of its range: range 3, 12 damage, 3 hits, one shot every 2.5 seconds, aimable. Flying enemies should be a real target for it. When the Sniper hits a flier, it should deal 5 bonus damage per pierce instead of the usual behaviour. The multiplier that goes with this should appear as its own row in the spirit stat panel. The doc comment describing the starting spirits should also mention the new flier behaviour.

Today the Sniper tree is built by `Tree("Sniper", 3, 12, 0.4f, ...)` with only the tier lambda. It has no base modifier, unlike Explosive, which passes an `AoeModifier` for its radius as a trailing argument. The sniper's stat list in the stat-type switch has the aim stats plus projectile count, pierce and a flier chain stat. So a flier-related stat already exists, but nothing in the base setup ties the Sniper's damage to hitting a flier. The missing piece is a base behaviour component, and the Explosive entry shows the slot for it.

I'll add a `SniperFlierDamage` asset as the Sniper tree's base modifier, mirroring how Explosive attaches its radius. It takes `damagePerPierce` of 5 and `multiPerCount` of 0.1. I'm not fully sure what "count" refers to here, probably the pierce or projectile count; I need to check the component before I describe it anywhere. I would rather not hard-code the flier check into the component. Instead it gets two ordinary modifiers, a `DamageModifier` and a `DamageMultiplier`, each gated by a `FlierCondition` through their `conditionals` field. That reuses the existing conditional-modifier system, so the bonus only applies when the target is a flier, with no new targeting logic. Both modifiers share one `Conditional[]` array built once before the tree. That keeps them pointing at the same "Sniper Flier Condition" asset rather than creating two condition assets that could drift apart.

An alternative the code suggests is to express this as a tier upgrade in the switch. The task says the behaviour is part of the Sniper itself, though, and the doc comment lists it alongside the base stats. So it belongs in the always-present base slot, not behind an upgrade. Tier 1 entries stay as they are: Forest range and Curse.

Exposing the multiplier needs a new `SniperFlierMultiSpiritStat` type appended to the Sniper's stat list. That type lives outside this file and needs a look to confirm it reads from the new component. Appending it makes the Sniper list longer by one. The stat panel allocates its rows with `Enumerable.Range(1, 10)`, and the comment says it should be as many as the longest stat list. The Sniper list was probably the longest at 10 entries, so the range must grow to 11. Otherwise the last stat would have no row, or the panel would index past its items. It's worth checking whether Gatling or another spirit ever exceeds this. A derived count would be nicer, but the existing literal is what the panel uses, so I'll bump it.

For edge cases, the condition must be evaluated per hit. A pierce that passes through a ground enemy and then a flier should only get the bonus on the flier. A shot that chains or pierces through several fliers should apply the per-pierce bonus each time rather than once per shot. Non-flier targets must see exactly the old 12 damage. I also need to update the doc comment so the summary of the starting spirits stays truthful.

Tests should pin a few things. The Sniper tree's base modifier should be the flier damage component with a per-pierce value of 5 and a multiplier value of 0.1. Both of its modifiers should carry the flier condition. The Sniper stat list should end with the new multiplier stat. The stat panel should build 11 items. A behavioural check is also worthwhile: one shot against a flier versus one against a ground enemy, asserting the 5-per-pierce difference.